When the AMI connection is set to use TLS, a PBX whose certificate is not trusted (for example a throwaway self-signed one) should be refused during the handshake. The client should not go on to send credentials or log in. We want this behaviour fixed and covered by a test so that it cannot quietly change later.

The AMI tests so far only run plain TCP against the `AmiServer` stub: a good login, and a bad password that ends with "Authentication failed", not logged in and not connected. Nothing covers `UseTLS`. So I can't tell from the tests how `AMIService.ConnectAsync` handles the server certificate. It probably wraps the socket in an `SslStream`, but I still need to read its validation callback. The outcome I want is that the default chain and name checks decide, so an untrusted certificate surfaces as an `AuthenticationException` and the service never reaches the login step.

To test this, the stub needs an overload that takes an `X509Certificate2` and serves TLS on its port, so that still has to be written. In the test I build a self-signed RSA 2048 certificate for CN=127.0.0.1, valid from a day ago to a day ahead. That way it fails only on trust, not on expiry. I point `TlsPort` at the stub and assert that `AuthenticationException` is thrown and that `IsLoggedIn` stays false. I leave `IsConnected` unasserted, because the TCP socket may already be open when the handshake fails.